When saving code parameters, every code 2 entry is currently dropped. The intent, per the existing note about the 10.0 and 14.0 groups, is to keep subcodes 1, 6 and 11 of code 2 and drop only the rest. Those three parameters are missing from what gets saved.

Inside the `codeParameter.Code == 2` branch, the filter joins three "not equal" checks with `||`. A subcode can never equal 1, 6 and 11 all at once, so at least one check is always true. `saveParameter` is therefore set to false for every code 2 entry, and the comment above the branch even says so. That contradicts the note about the 10.0 and 14.0 groups, which names [2/1], [2/6] and [2/11] as the entries to keep.

The fix is De Morgan's law: switch to `&&`, so an entry is excluded only when its subcode matches none of the three. I keep the existing `saveParameter` flag pattern rather than restructuring, and I rewrite the comment to describe the new behaviour. Entries with other codes don't pass through this branch, so the change doesn't touch them. A test should check that 2/1, 2/6 and 2/11 are saved. It should also check that neighbouring subcodes such as 2/0, 2/2 and 2/12 are still excluded.